The coordinate-conversion helpers in the anchorage drawers store each computed value in a temporary variable and then return it straight away. This adds noise for no benefit. The methods should return their expressions directly, with the drawing output left exactly as it is.

In AnchorageDrawer, XYCoordinateToCanvasPoint builds a Point into a local called point and returns it. XCoordinateToCanvasCoordinate computes x * scaleMultiplier + xMargin into result and returns that. Neither local is used anywhere else or read twice. I'll return the expressions directly and keep the margin and scale arithmetic as it is. Inlining xMargin too would make the line harder to read, and its comment about the padded minimum mapping to canvas 0 is worth keeping beside it.

AnchorageDetailingDrawer has the same pattern, including in its YCoordinateToCanvasCoordinate. I'm cleaning that up alongside, so the two drawers stay consistent. This file's Y helper probably deserves the same look. The evaluation order and operands don't change, so there are no edge cases to handle. The existing tests for canvas mapping should pass unchanged. A test worth having, if none exists, pins the padded minimum x to canvas 0.